When the user confirms Cancel while the wizard is checking or downloading, the updater does not end under Mono. The process keeps running with no window, so the user is left with a stuck updater. A confirmed cancel should remove every item's temporary files, ticked or not, and then end the process cleanly.

WizardUpdater_CancelOperationNow sets Cancel and calls Application.Exit, and then runs the loop that calls CleanUp on each list item's RemoteFileInfo. Because Application.Exit returns to its caller, the cleanup still happens. The Closing handler skips the abort prompt when Cancel is already set, because Exit closes the form a second time. The trouble is that this cancel runs from inside the DoEvents loops of the check and the download. Under Mono, Application.Exit there leaves Application.Run waiting with no form, so the process hangs.

I'll run the cleanup loop first and then end with Environment.Exit(0), the same way Messages does. Exit(0) never returns, so the cleanup has to come before it. The form is no longer closed again after a cancel, so I'll remove the Cancel guard from WizardUpdater_Closing. The test can't call this in-process any more, because it would kill the test runner. Instead it should start a separate process that cancels on the first download chunk, with the second item unticked. The test should then check that the process exits with code 0 in good time and that both temporary files are gone.